Looking up a book by ISBN breaks the main window's painting when the program runs under Mono. The lookup fills in the cover, title, author, publisher, binding, copies and the other fields while the network work runs in the background, and afterwards the window stops drawing properly. The lookup should update the current record and the form the same way on every host, with no damage to the window. The existing behaviour must stay: the cover is stored, Title and Author are only filled when empty, the wait label is hidden, and failures still show the error message.

The lookup routine runs off the UI thread, probably as the DoWork of the background worker `bgw` that it disposes at the end. Inside one Try it downloads the data and the cover image into cover.gif in the startup folder, reads the bytes into `Cover` on the current `Books.tblBooksRow` taken from `bs.Current`, and calls `bs.ResetBindings(False)`. Then it sets `txtISBN`, `txtTitle`, `txtAuthor`, `txtDescription`, `nudCost`, `cboPublisher`, `cboFilter`, `txtYear`, `nudPages` and `cboBinding` directly, bounces `nudCopies` from 2 to 1, and hides `lblWait` in the Finally. All of this touches controls or bound data from the worker thread.

That is the cause. Changing WinForms controls from a thread other than the one that created them is not supported. On .NET it often seems to work. Under Mono it has been seen to break the window's painting. `ResetBindings` pushes the new row values into the bound controls, so even the row update counts as a UI change here, and so do the combo box item additions and the `nudCopies` bounce.

My plan is to keep the network work (`DownloadFile` and the data fetch) on the worker thread and move each group of UI work onto the form's thread with `Me.Invoke` and a `MethodInvoker` lambda. There are three such blocks: the cover and row update with `ResetBindings`, the field filling together with `bgw.Dispose()` and the Copies bounce, and hiding `lblWait` in the Finally. I want the synchronous `Invoke`, not `BeginInvoke`. The existing error handling depends on exceptions reaching the Catch. The row code has a comment saying it throws when there is no current row, and that exception is what makes the Catch show the message telling the user to click Add first. `Invoke` carries an exception from the delegate back to the caller, so the Catch still fires. `BeginInvoke` would lose that, and a failing cover update would also no longer stop the fields from being filled. The code also suggests a different route: hand `data` back through the worker's result and fill the form in a completed handler. That would mean reorganising the method and splitting its single Try/Catch/Finally. Keeping it all in place is the smaller change, and the message and the Finally behave as before.

Some behaviour has to survive the move. Title and Author stay fill-only-when-empty. The publisher is still added to both lists without being saved to settings. The binding logic stays as it is. The Copies bounce stays after the other fields so the change to 1 still registers. Hiding `lblWait` keeps running after the Exit Sub in the Catch, now through `Invoke`. The `MsgBox` in the Catch still runs on the worker thread, and whether that behaves well under Mono is worth checking. One new risk: if the form is closed while a lookup is running, `Invoke` in the Finally can throw, and nothing catches it there.

Other places probably need checking too. Any other handler that updates controls from `bgw` or another thread, such as the Add path or other lookups, should get the same treatment. Anything that subscribes to `ResetBindings` or to the value-changed events on these controls will now run on the UI thread, which should be harmless but is worth a look.

To test, run under Mono and look up a valid ISBN with a current row. The window should keep painting, the cover and fields should be filled, Title and Author should be left alone when they already hold text, and the wait label should disappear. Look up with no current row and check that the error message appears and the label still hides. Try an unknown ISBN, or no network, and check the same. On .NET, check that the results are the same.